When the camera body touches the terrain (or the mermaid home) and then leaves it again before the camera switch finishes, the camera does not return to where it was; it ends up stuck partway. Undoing a camera switch should always bring the camera back to its starting position, however quickly the contact ends. The whale camera has the same kind of problem: resetting it after it was set does not move it back. Both matter because the player ends up with a wrong, drifting view.

Right now, each collision enter and exit branch in CameraCollisionController recomputes positionChangeY, positionChangeZ and rotationChangeX from the up or close-up transform. It then starts OnCollisionCameraSwitch or OnNoCollisionCameraSwitch without touching whatever switch is already running. If the camera body leaves the terrain halfway through the raise, both coroutines run side by side: the raise keeps pushing the camera one way while the return pushes it the other, and they probably share those same fields. Where the camera ends up then depends on timing, not on where it started.

The simplest fix is to call StopAllCoroutines just before each StartCoroutine in all four branches, so only the latest switch drives the camera. I could keep a Coroutine handle and stop only that one, but every coroutine this component starts seems to be one of these switches. I still need to check that nothing else on this MonoBehaviour runs a coroutine that this would cut off. The edge case is the interrupted raise itself. The return coroutine has to bring the camera back to the original position from wherever it was stopped, not just undo a full-size step. I need to look at OnNoCollisionCameraSwitch to confirm it targets cameraOriginalPosition.

Separately, ResetWhaleCamera in CameraPositionController starts lerpPercentage at 0 while its loop needs it above 0, so the loop never runs and needs its own fix. A test should touch CameraBody to the terrain, part after 0.1 s, and after 0.5 s expect its localPosition to be zero. It should also set the whale camera and then reset it, checking the anchor's position after each step.